When a task with a purpose is queued, older queued tasks with the same purpose are dropped and cancelled. If an awaiter of a dropped task reacts to the cancellation by queuing new work, the newer same-purpose task or the requeued work can be lost. Both should survive and run.

Right now, inside the block for a non-blank uniquePurpose, I loop over queue and call Cancel on each task whose purpose matches. Only after that loop do I RemoveAll them. Cancel can complete an awaiter's task, and that awaiter may resume at once on the same thread and call back into the sequencer to queue something else. It then finds a queue that still holds the stale entries. It can also hit a queue being enumerated, and the later RemoveAll runs against a state I no longer control. The newer call and the requeued work can both get mangled.

So I'll collect the matching tasks with FindAll, remove them with RemoveAll, and only then cancel each one from the separate list. That way no awaiter ever sees them in the queue. I'm not changing the rule that the live task is never cancelled. The test should run a live gated task, then an awaiter on purpose "p" whose catch for OperationCanceledException queues a new "r" call, then a newer "p" call. It should check that the newer call returns 2 and the requeued call returns 7.